When the game moves to the next level after the inter-level pause, the new wave list is built, but the formation the player actually fights is not started from the front of that list. The next level should begin fighting the first formation of its new wave immediately, with enemies present.

The level-transition branch counts naslednjiLevelCas down by 10 ms per update. When it reaches zero or below, it increments level, resets the timer, and calls ustvariVal(level). That builds the wave list, but the live formacija is left as it was. So the next update probably fights a stale or empty formation instead of the new wave's front. The fix is to build formacija right after ustvariVal, passing tempNasprotniki and the pot, nasprotniki count, tip and formacija of wave[0]. I do that here rather than relying on some later "advance to next wave" path, because the comment says the next update already starts fighting. The comment needs updating to say the live formation comes from the wave's front.

The test should keep the existing level and update-count checks. After the transition it should record the wave count and counter, run one more update, and assert that neither changed. That rules out the next update rebuilding the wave or advancing past its first entry. It should also assert that formacija has enemies and that its pot and formacija match wave[0].